The unlock checks for hero awakening and talent (UserHero.CanWake, CanTalent and the red points on the hero strengthen tabs) and for equipment strengthening and refining (the red points and refine check in EquipItemAdapter) give wrong answers. They consult the wrong function-open entries, so features can look locked or unlocked regardless of the player's real progress, and red points appear or disappear wrongly. These four function ids need to match the entries the game's function-open configuration actually uses for those features.

The function-id enum in the table namespace gives HeroAwake and HeroTalent the values 56 and 57, and FunctionID_Solid and FunctionID_Refine the values 63 and 64. As I understand it, the hero and equipment code casts these members to look up whether a function is open. The features themselves are configured under FUNCTION_ID_HERO_WAKE, FUNCTION_ID_HERO_TALENT, equip_solid and FUNCTION_ID_EQUIP_REFINE. So the checks probably read whatever entry sits at 56, 57, 63 or 64, which is not the right one. That explains the wrong red points and the wrong refine availability.

One option is to change every caller to use those other constants directly. That spreads the fix across several call sites and leaves the misleading enum members in place. I'd rather keep the names callers already use and give them the correct numbers: HeroAwake 100, HeroTalent 98, FunctionID_Solid 121 and FunctionID_Refine 97. I'll also add a short comment beside each pair naming the constant whose number it takes, so the link isn't lost again. Both the ProtoEnum attribute Value and the C# member value have to change together, or protobuf serialization and in-code comparisons will disagree.

Before settling this, I need to check that no other member of this enum already uses 97, 98, 100 or 121. A duplicate would make the protobuf name mapping ambiguous. The old numbers 56, 57, 63 and 64 become unused in the enum. Any stored or serialized data that still carries them would no longer map to these names, so that is worth checking too. A test should assert that each of the four members converts to the same integer as its matching constant. It should also check that opening or closing each function in the configuration flips the matching CanWake, CanTalent, strengthen red point and refine check.